In the plain bank transfer editor (BankTransferPlainControl), several fields do not fit their group boxes at the control's default and minimum size. The "Tytułem:" memo and the "Nr faktury:" box in the VAT split-payment group reach too far to the right, and the control is a little too short for its content. Users see editors that run into or past the group borders, which looks broken and may hide text. At its default size, every field should sit fully inside its group with a clean right margin, and the whole form should show without clipping.

Today the control builds its groups through the TransferEditorFields helpers. The title memo is placed at x 8, y 22 in groupControl3 with a width of 815, and right after that its Size is set again to 815 by 38 and it is anchored Top, Left and Right. In groupControl4 the invoice-number editor starts at x 520 with a width of 220. The control's Size and MinimumSize are both 920 by 340. The helper puts each editor at the caption x plus a fixed caption offset, so the right edge of each editor is that offset plus x plus width. At 920 wide those right edges probably land on or past the group's inner border, which is the overlap we see.

The fix I want is to tighten the widths rather than move the captions or widen the form. The title memo goes to 810 and the invoice field to 200. The control grows slightly in height, from 340 to 350, in both Size and MinimumSize, so the groups have room without clipping. The title memo's width is set twice, once through Add and once through Size. Both values have to change together, or the second one silently wins and the fix does nothing. Because the memo is anchored Right, its initial width sets the right margin that it keeps as the form grows. So getting it right at the minimum size is what counts.

This has to stay consistent with the shared pieces. The helper is shrinking the principal and recipient editors and gaining an optional caption width. The sibling transfer editor builds the same title memo and needs the same 810 values, so the two forms keep matching. I keep the existing call sites on the default caption offset here. I should still check that the 350 height agrees with the row styles of the table layout in this control. I have not confirmed the exact row sizes from here.

A test should build the control at its MinimumSize, run layout, and assert that each editor's right and bottom edges stay within the client area of its parent group. It should check the title memo, the VAT fields and the principal and recipient columns at both minimum and a larger size.